The window subclasses still use the inherited position fields under their old, meaningless names (bh, bi), and some code reaches static members through a redundant Window. qualifier. WindowLine, StretchImageButton and other screens should use the base window's real field names, m_left and m_top, and the plain App access. This makes the code readable and lets it build against the renamed Window base class.

In WindowLine, SetSizes writes its x and y into the inherited short fields bh and bi, and Paint passes those same fields to DrawLineImageVert or DrawLineImageHoriz as the draw origin. The doc comment also names bh and bi. Those names say nothing about what they hold. The Window base class now calls them m_left and m_top, and the network window and the button press logic are moving to those names too. So I rename every use here: the two assignments, both Paint calls and the comment. The (short) cast on write and the (int) cast on read stay as they are. Nothing about the behaviour should change, since it is the same storage under a clearer name.

In StretchImageButton, the outset spacing reads Window.App.Scale(). Since the class already derives from Window through DRADARIA_Button, App is in scope, and other files are dropping the Window. prefix from Window.WindowApp in the same way. I write App.Scale() so it matches. I could have added accessor properties instead of renaming, but the other files already use m_left and m_top directly, so I stay with that. To check it, the project must build, vertical and horizontal lines must still draw at the origin given to SetSizes, and the button label must keep its scaled top offset of 4.